The site graphics detector feeder parser keeps the feeder it is currently building in a local called detectorFeedersList. That name sits right beside the DetectorFeedersList property, which really is the list, and differs from it only by the case of one letter. The local is a single DetectorFeeders object, not a list. This makes the parsing loop hard to follow and easy to get wrong when the code is edited. The local should have a name that says what it is. Parsing behaviour, output and the debug log text must not change.

Today the parser sets up the DetectorFeedersList property as a new List<DetectorFeeders>. It also creates one DetectorFeeders object in a local called detectorFeedersList. While it walks the response, byte 64 sets that object's DetectorFeederNumber and reads ControllerPosition. Bytes 65 to 71 push the current object onto the property list and start a fresh one. Any other byte reads a run of point values that ends at a '%' (37) and adds it to the current object's Feeders. Once the loop ends, the code logs the current feeder's number and point count and adds it to the list, so the list always holds at least one entry.

The trouble is only the name. A reader, or a later edit, can easily mix up detectorFeedersList and DetectorFeedersList. Each call like DetectorFeedersList.Add(detectorFeedersList) reads as if a list were being added to itself. I'll rename the local to currentFeeder, because it holds the single feeder being filled in. I could rename the property instead. But it is public state on the parser, and other code probably reads it, so changing it would spread well past this method. Renaming the local touches only this method.

Every use of the local has to be renamed together, or the code won't build: the first allocation, the number set for marker 64, the push and reallocation for 65 to 71, the Feeders.Add when a line ends, the Logger.Debug call, and the final add. The log message text stays word for word the same, and only the expression it reads from changes. Nothing about control flow, index arithmetic or the edge cases moves. An empty body still gives one default feeder. A feeder marker with no points still adds an entry with an empty Feeders. The final feeder is still appended after the loop.

In other parsers in this set, counts and flags get the same treatment. uncongestedCount becomes siteCount and longestLength becomes routeCount. byteUseRegionName becomes useSiteId, because it is true when SiteId is non-zero. None of these touch behaviour. A test should give this parser a body with several feeders, separated by 65–71 markers and each with '%'-terminated point lines. It should check that the feeder count, the numbers, the point lists and the final iResToIncrement are the same as before.